The value helpers are too forgiving. A quoted number such as "3.5" is read as a number, getBool accepts numbers and the text "true"/"false", and objectToJson walks every nested dictionary and list to rewrite colours and vectors. This leniency hides badly typed data: a setting written as the wrong type still works instead of falling back to its default, so the mistake is never noticed. Numeric and boolean reads should accept only real numbers and real bools. objectToJson should go back to a thin wrapper over MiniJSON that only handles a top-level Color.

Right now ToDouble accepts a real number and, failing that, tries double.TryParse on a string using invariant culture. getFloat, and probably objectToInt since its summary promises "numeric text", go through it, so a quoted number in the data quietly becomes a number. getBool is broader still. It accepts a bool, any number (non-zero means true), or a string that bool.TryParse understands, and only then returns def. The string formatter also has special cases: bools come out as lowercase "true"/"false", and floats and doubles use the "R" round-trip format. objectToJson sends everything through a recursive ToPlain. That function rebuilds every IDictionary as a Dictionary<string, object> with stringified keys, rebuilds every non-string IEnumerable as a List<object>, and turns Color, Vector2 and Vector3 into lists of their components wherever they appear.

The problem is that this leniency makes a wrongly typed value look valid. A flag stored as "false" or 0 reads as a proper bool, and a number stored as text reads as a number, so the author of the data never learns that the type is wrong. I want strict typing. ToDouble succeeds only for actual numbers, so strings fall through to d = 0 and false, and callers get their default. getBool returns the value only when it is really a bool and otherwise returns def. I will drop its doc comment and change objectToInt's summary so neither promises text parsing any more.

For objectToJson I am removing ToPlain entirely rather than trimming it. MiniJSON's Serialize already handles dictionaries, lists, strings, numbers, bools and null, so the recursive copy mostly duplicated that work. The only conversion I keep is turning a top-level Color into [r, g, b, a]. A Color or Vector nested inside a collection, or a bare Vector2/Vector3, is now left to MiniJSON's default handling, which is probably a quoted ToString(). The summary will say exactly that. Dictionaries with non-string keys also lose the explicit key stringification, so how MiniJSON treats them needs a look.

Several side effects need care. Removing the bool and float branches from the string formatter means Convert.ToString with invariant culture handles them. Bools then come out as "True"/"False", and floats lose the guaranteed round-trip format. Anything that compares those strings or parses them back has to be checked. Callers in other files that depended on numeric strings, on getBool accepting 0/1, or on vectors serialising as arrays must be updated, either to store properly typed values or to convert explicitly.

Tests should pin down the following. getFloat and objectToInt return the default for "3.5". getBool returns def for 1, 0 and "true", and returns the stored value for real bools. ToDouble returns false with d = 0 for strings. objectToJson on a Color yields a four-element array, and a dictionary holding plain numbers, strings and lists serialises just as MiniJSON alone would produce it.